The cycle guard's 5-second polling timer can run a new check while the previous one is still going. It can also keep ticking after success or failure, and report either one more than once. Each check should finish before the next one starts, polling should stop at once on an outcome, and each outcome should be reported once.

Today the callback runs on a System.Threading.Timer created with a due time of 0 and a 5000 ms period. If a check takes longer than five seconds, the thread pool starts the next tick alongside it. Ticks already queued can still run after `timer.Dispose()`, so `onSuccess` or `onFailure` may fire twice. The success and catch branches also fall through to `iterations++` instead of leaving the callback. There is one more hazard: with a due time of 0, the first tick can run before the `timer` variable is assigned, so disposing it from inside the callback is risky.

I'll create the timer disarmed, with both times set to Timeout.Infinite. Only after the assignment do I start it with `Change(0, Infinite)`. Each tick that does not end re-arms itself with `Change(5000, Infinite)`, and both outcome branches return right after disposing. I prefer this to a lock or a reentrancy flag, because it removes overlap outright instead of skipping ticks. Tests should cover four cases: a check slower than the interval never runs concurrently, `onSuccess` fires exactly once, an exception gives one `onFailure` call and no further polls, and success on the very first tick does not throw.